An ObjectId handed out by an event, such as the one from ObjectClosed, cannot yet be opened back into the object it names. GetObject should return a wrapper of the right managed class, and refuse erased objects unless the caller asks for erased ones.

Today the ObjectClosed test reads `e.Id.m_id` and compares it with the native line pointer. That treats the id as nothing more than a raw pointer. The layout test does the same by building `new ObjectId(pointer)` and comparing for equality. Neither test shows that an id can be resolved, and both tie the tests to how an ObjectId is stored inside. I want the tests to go through `GetObject(OpenMode, openErased, forceOpenOnLockedLayer)`. That means GetObject must open the target and wrap it with the proper class: a `Line` for an AcDbLine, with `UnmanagedObject` equal to the original pointer. If the target is erased and `openErased` is false, it must throw `DWGdirect.Runtime.Exception` with `ErrorStatus.WasErased`. If `openErased` is true, it must still hand back the same object.

In the test I capture the id in a local inside the closed handler. I log `m_line` so the order of calls is still checked. Then I open the id, call `erase(true)` on the host, and check both the throwing path and the `openErased` path. The layout test probably needs the same switch to GetObject. Any other tests that build ids straight from pointers still need a look.